On the thread view page, the controls for editing or deleting your own post never seem to appear, even for the logged-in author who is allowed to write to the forum. The page decides "is this mine" wrongly. The author of a thread, when they have write permission, should be recognised as its owner so they can manage their post from the thread page.

Right now ShowThreadHelper.DoQuery works out viewSource["ismine"] by creating a brand new ShowThread and reading its canWriteBBS. That fresh page object never went through the request lifecycle that fills in the real permission, so its canWriteBBS is probably just the default false. The result is that "ismine" is effectively always false, whoever is viewing. Creating a page instance inside a helper is also an odd thing to do in its own right. The page that is actually handling the request already holds the right value in this.canWriteBBS. So I'll give DoQuery a canWriteBBS parameter, pass this.canWriteBBS in from the page, and drop the throwaway ShowThread entirely.

I'm keeping the rest of the condition as it is: canWriteBBS together with AppUtils.LoginUserId.Equals(viewSource["userid"]). So a viewer who can write but isn't the author still gets false, and so does an author who can't write. DoQuery probably has no other callers, but I'll search for any and update them. A test should check two things: the author sees the owner-only controls on the thread page, and a different logged-in member, or an anonymous visitor, does not.